When text is wrapped into lines, the last word and any word directly before a line break are not handled like other words. They skip the width check, can overflow the line, and may lose the separator in front of them. Every word should wrap the same way, whether or not a separator or newline follows it.

Right now, if `IndexOfAny` finds no separator, the loop sets `theEnd` and breaks, so the final word never goes through the normal token path. It is probably appended elsewhere without the width check. When the separator is `\n`, the code appends `value.Substring(0, idx)` to `line` and returns at once. That skips the fit test, and probably also skips the step that puts `charEnd2` back in front of the token. So a long closing word, or a long word right before a newline, ends up on a line that is too wide.

I'll make both cases ordinary tokens. A missing separator becomes `idx = value.Length` with a space as the notional `charEnd`, so the whole remainder is the token. `\n` joins space and tab as separators that are not part of the token. The newline return moves to after `line += tokenOriginal`. There, if the token did not fit, the existing break still sends it to the next call, and the newline stays unconsumed so the paragraph end is kept. In the no-separator case, the "separator at the last position" branch handles the end. I still need to check whether `theEnd` is set or used anywhere else. Tests should cover a too-long last word, a too-long word before `\n`, and the spacing around each.